When an update fails partway (the download can't be used, the cashier app can't be closed, or applying the new files throws), the downloaded update file stays on disk and can be picked up or left to pile up. Also, only one running "Cashier2019" instance is closed, and the updater doesn't wait for it to exit, so files may still be in use. Failed updates should clean up, and every cashier instance should be fully closed before files are replaced.

The update routine has several early exits that return false: after the message asking the user to try again in a few minutes, when KillCashierProcess fails, and in both catch paths around applying the new version. None of them removes the file at pathFile, so a partial or unusable download is left behind after every failure. I want each failure path to delete that file before returning. The cleanup must never turn an already-failed update into an unhandled exception, so I'll put the deletion in a small helper that swallows errors, for example when the file is locked. Calling it right before each return false keeps the normal success path unchanged. A try/finally would be tidier, but it would also delete the file on success, and the later steps may still need it.

KillCashierProcess currently takes only processes[0]. If it is still running, it kills it and returns true right away without waiting. If that one has already exited, it falls through and never looks at the others. Any other instances keep running, and even the killed one may still hold file handles. I'll loop over all matching processes, kill each one that hasn't exited, and call WaitForExit, then continue to the method's existing final return. I still need to check that this return reports success. Tests should cover two running instances, both of which must end up gone, and each failure path, after which the downloaded file must no longer exist.